The Periodic Dues report in the sale screens overstates what buyers owe. When a credit invoice has more than one item line, that invoice's net amount is counted once for every line, so a buyer with a two-item bill shows double the real figure. This happens in all five sale screens: Others, Atta, Atta Comp, Atta GST and Atta GST Bill of Supply. The report should give each buyer the sum of their invoices' net amounts for the chosen date range, with each invoice counted exactly once no matter how many items it has.

Each form's dues routine fills SalePrint with Buyer and sum(NetAmt) by joining its item table to its master table on Invoice. It filters on the date range, Ledger<>'Cash' and Buyer<>'Direct Sale', then groups by Buyer. NetAmt is probably an invoice-level total on the master row. The join repeats that master row once per item row, so the sum grows with the number of lines. The one existing test uses a single item, which is why it never showed the problem.

The join seems to be there only to keep invoices that have item rows. I'll query the master table alone and keep that rule with mm.Invoice in (select Invoice from the item table). Invoices with no items stay out as before, and the date, ledger and buyer filters stay the same. I considered sum(distinct NetAmt), but it would wrongly merge two separate invoices that happen to have equal totals. Grouping by invoice inside a nested query would also work, but it adds complexity for no gain. The same query lives in five forms: SaleOthers and SaleOthersAttaComp pass the dates as parameters, while the other three concatenate them into the string. I'll change each one and keep its existing style.

I'll replace the single-form Bill of Supply test with one that loops over all five forms. Each invoice gets two item lines: SaleOthers uses its Kg unit, and the others use bag units. The test reads fAmt after finalS and asserts that the report's NetAmt for Ram equals that value. Comparing against the screen's own total avoids hard-coding per-form pricing. The forms are different types, so the test has to reach rd33, finalS, fAmt, dp1, dp2 and Button4 by name, probably through the Ctl helper. Button4 is hidden in some designers, so the test makes it visible before clicking it.